When the schedule query returns no rows for the displayed period, building the per-day schedule lists can fail or do pointless work. An empty period should simply show every day with no schedules, with no error, so users can open an empty calendar normally.

For each day dt, the loop calls schTable.Select with a filter comparing start_date and end_date against dt formatted as "yyyy/MM/dd", sorted by the same keys as the SQL ORDER BY. The code then guards with schRow != null && schRow.Length > 0. When schTable has no rows, the filter can match nothing, so the call is wasted work on every day. It is also probably where the empty-period failure comes from: if the columns of an empty table are not set up the way the string comparison expects, evaluating the expression may throw. That still needs a look at how schTable is filled.

Rather than wrapping Select in a try/catch, which would also hide real filter errors when rows exist, I check schTable.Rows.Count == 0 first and leave schRow null. The existing null check already treats that as "no schedules for this day", so nothing downstream has to change. Tests should cover a period with zero schedules, which should give empty days and no exception, and a period with schedules, where each day's list keeps the same per-day filtering and sort order.